The test class AroundBattleTests has a private helper named Msg that looks up message text by index. That name collides with the global Msg class, which holds the named message indices. Every assertion that uses one of those named indices therefore has to spell out global::Msg, which makes the tests noisy and confusing to read. I want the helper renamed so that the message-index constants can be written plainly as Msg.something inside the tests. Test behaviour must not change: each assertion must still compare the same message text against the same on-screen text.

Inside AroundBattleTests there is a static helper, Msg(int idx), that returns GameData.g_xMessage[idx].szMain. Many tests use it, both with literal indices such as 68, 69 and 70 and with named ones such as minHeronameLength, deleteSlotData, plzWait, checkNetwork, intro1, cardSceneInfo, ending1 and ending7. The named indices live on a type that is also called Msg. Inside the class, the simple name Msg binds to the helper method first. So every reference to the constants has to escape it with global::Msg, which produces calls like Msg(global::Msg.plzWait). That is the whole problem. It works, but it reads badly, and anyone adding a test has to remember the workaround or hit a confusing compile error.

The cause is just member-name shadowing, so the fix is to give the helper a different name. There are two other options. One is to alias the constants type through a using directive. But that only moves the awkwardness, since readers would still see two meanings for similar names. The other is to keep global:: everywhere, which is exactly what I want to get rid of. Renaming the helper to Message keeps it short and reads naturally: Message(Msg.plzWait) says what it means. The helper's body stays exactly as it is. It still indexes g_xMessage and returns szMain, so no assertion changes meaning.

Next I update every call site. The literal-index calls for 68, 69 and 70 simply become Message(n). That covers the language-switch test and the hero-name checks on the slot blocks. The named-index calls drop the global:: qualifier and become Message(Msg.x). That covers the input-window check on g_ObjTitleTxt, the delete popup, the ranking wait and no-network popups, the intro text box, the card scene info text and the two ending texts. One assertion is a bit different: it compares GameData.g_xMessageJpn[68].szMain against the helper's output. It reads the Japanese table directly and only the helper call gets renamed. I'll check that nothing else in the class, or any subclass, still calls the old helper name. Other files still need a look, but as a private static member it is very probably used only here.

There is one edge case to confirm. After the rename, an unqualified Msg must resolve to the constants type and not to anything else in scope. GameTest or some other reachable scope could expose its own member named Msg. If one exists, the plain references would fail to compile or bind to the wrong thing, so I'll look at the base class before dropping the qualifiers. If Msg sits in a namespace rather than at global scope, the plain name also has to resolve through the file's usings. The fact that global::Msg already works suggests it is top-level.

Nothing outside this class needs to change. The message tables, the Msg constants and the scenes are untouched. This is a pure readability refactor with no effect at runtime.

As for tests, the existing assertions are the check. They must compile and pass exactly as before. The language test should still match the Japanese text at index 68 after switching to Japanese. The slot tests should still show the messages at 70, 68 and 69 as hero names. The popup, intro, card and ending assertions should still match their named messages. I don't need a new test. What matters is that every call site compiles against the renamed helper and that Engine.Errors stays empty where the tests already require it.